The home page still formats its update label through a string extension on the key, and it still tests project state against the old "Ready" name. Localization and project state have moved on elsewhere. The page needs to follow the current application-text access and the renamed playable state so that it builds and keeps showing the update notice and opening projects.

Today the update notice sets _updateIsAvailable.text by calling Format as an extension on the "Player_UpdateLabel" key, passing updateManager.VersionText. Application texts now go through the static Loc class. Its Loc.Format(key, args) looks the key up via LocalizationManager's app text and then runs string.Format. If the placeholders don't match, it logs the error and returns the unformatted text instead of throwing. I'll switch to that call and keep the same key and argument. Whether the old string extension still exists at all, or is dropped along with the old usings, still needs a look.

The command handler only opens a project when pic.State equals EProjectState.Ready. The sibling page code now checks EProjectState.Playable in the same role, so this branch must use Playable too, or it stops compiling or stops opening projects. I should still check that no other Ready comparison lingers. A test should confirm the label shows the version text and that a playable project opens.